The old-OAuth-token cleanup collects the tokens that data sources still use. It still assumes those token lists may contain nulls, but they now hold typed token ids. The cleanup needs to match that, because any used token its search misses gets deleted.

The query walks every data source resource property and reads its DataSourceResourceProperties. It flattens the OAuthTokens of each into the set of valid tokens, then applies NotNull and Distinct. As the comment says, anything outside that set and at least a day old is deleted. The token lists now carry OAuthTokenId values, which is why this file needs the GarmeFen.Core.OAuthTokens namespace. NotNull was a guard for untyped, possibly-null entries, and it probably no longer fits the element type. The sibling query that builds OAuthTokenId from raw ids drops it too.

I could keep a null filter by mapping to a nullable type first. That would only hide a case the typed collection no longer allows, so I drop NotNull and keep Distinct. Two things still need a look. Distinct and the later membership check rely on OAuthTokenId equality comparing by value, so I should confirm that. Any other caller of NotNull over these lists probably needs the same change. A test should pin down three cases: a token referenced by a data source survives the cleanup, a token shared by two data sources survives, and an unreferenced token older than a day is removed.